The measurement report export no longer lines up with the shared unit and formatting code. The unit identifiers it compares against, for the autorange case and for the "don't use units and prefixes" user setting, have new names. The convenience calls it uses for state, limit, date/time and duration text are gone. The export needs to work against the current APIs and keep its output unchanged. Autorange columns must still resolve their unit, raw-number mode must still skip conversion, status and limit text must still be translated, and batch start, stop and duration must still print as before.

Today the export reads each channel's GuiUnit and compares it with UnitId.Automatic. On a match it works out a concrete unit with DetermineAutorangeUnit and stores it in _autoRangeUnits under the column index. Later, when formatting values, it checks UnitId.NoPrefix to catch the "alternate view number → not use units and prefixes" case. The comment there describes it, and in that case UnitConverter.FormatValue is applied without conversion. Otherwise it converts and looks the autorange unit up again, logging an error if the lookup fails. Status and limit strings come from extension-style calls on the state and limit values. Batch times and duration come from DateTimeFullString and GetReportDuration called on the batch fields.

The shared code now names these unit cases Autorange and NoConversion. The old names no longer match what this file needs. The sibling export file is being moved the same way: its AutoRanging and Error checks become Autorange and NoConversion. Its logbook check and float conversion become plain static helper calls. So this is an alignment job, not new behaviour. I'll map Automatic to Autorange in both places it appears, the column setup loop and the value formatting path, so the set and the lookup of _autoRangeUnits stay consistent. If only one were renamed, the lookup would fail and log the "Cannot determine autorange unit" error. NoPrefix becomes NoConversion, which is what the comment already describes.

For the text helpers I'll call the static forms directly with the value as argument. TranslationHelper handles the Probenehmer state, the plain state and the limit. DateTimeFormatter handles the full date strings and the duration. The duration call now takes an explicit format, and I'll pass DayToHoursToMinutes. That is probably what the old call produced implicitly, but I still need to check the old default so batch reports don't change layout. The checksum-invalid override to Res.Str_ManipulatedData stays in place after the state and limit calls. The hasLogbook choice between the two state texts stays as well.

Other callers of the old extension methods and enum names across the solution still need a sweep. A test should pin down four things. An Autorange channel gets a resolved unit and no error log. A NoConversion channel goes through FormatValue unconverted. Status and limit columns show the translated text, or the manipulated-data text when the checksum is invalid. Batch start, stop and duration strings match the previous format.